Several Ajax handlers (tax invoices, delivery addresses, the shopping cart and the order-related actions) refer to the signed-in user by the bare name `User`, as in `User.Current()` and `User user = ...`. That short name probably no longer points to a single type in these files, so the handlers either do not build or rely on fragile lookup rules. Every handler should clearly use the site service's user type. Login checks, ownership lookups, response message codes and all other behaviour must stay exactly as they are today.

Each handler in the tax invoice file except Get starts by asking `User.Current()` whether someone is signed in. Add, Upate and Delete answer with message 10011 when the result is null or `IsLogin` is false. Add then builds the record through `TaxInvoice.Create(User.Current())` and sets `UserId` from `User.Current().ID`. Upate and Delete load the record with `TaxInvoice.Create(User.Current(), taxInvoiceId)` and answer 20060 when the loaded `ID` is below 1. Get calls `Create` with whatever `User.Current()` returns. The delivery address, shopping cart and order handlers follow the same pattern, either calling `User.Current()` directly or declaring a local `User user = User.Current()`.

The issue is the unqualified name. These files import several namespaces. One of them also imports `SolteVex.Site.Service.Plugins` next to `SolteVex.Site.Service`, so `User` probably resolves to more than one type, or can start to as soon as another imported namespace gains a `User`. Ambiguity like this usually shows up as a compile error in every file that uses the bare name. I want every use to name the service type directly so the compiler cannot be misled.

I will write `Site.Service.User` everywhere. The handlers live in `SolteVex.Ajax.ASHX`, so `Site` probably resolves through the enclosing `SolteVex` namespace to `SolteVex.Site`. That keeps the references short and the same in every file. Another option is to add a per-file alias such as `using User = SolteVex.Site.Service.User;`. That would change less text, but it hides the intent and must be repeated and kept in sync in every file. The order-related file already has `using Service = SolteVex.Site.Service;`, so `Service.User` would work there. Other files may not have that alias, and one explicit form is easier to search for. In that same file I will also drop `using SolteVex.Site.Service.Plugins;`, because it is the import most likely behind the clash. I still need to confirm that nothing else in that file uses a type from the Plugins namespace.

This is a name-resolution change only, so I will keep each method's logic untouched. Every null and `IsLogin` check, the 10011, 20050 and 20060 responses, the rule that `UserId` comes from the session and not the form, and the ownership lookup through `Create(user, id)` all stay as they are. The local variable declarations change type only, from `User` to `Site.Service.User`, and keep the same initialiser. The comment in Get that mentions `User.Current()` should name the qualified call too, so it still matches the code. I will leave the misspelled method name `Upate` alone, since client scripts probably call it by that name.

Other Ajax handlers and pages probably use bare `User` as well. I need to search the project for `User.Current()` and for declarations typed as `User`, and treat every match the same way. Anything left behind would keep the build broken or keep the ambiguity alive. I also need to check that no file defines its own `Site` name that would shadow `SolteVex.Site`.

For tests, the key check is that the solution builds without ambiguity errors. Beyond that, a test should confirm that behaviour is unchanged. A visitor who is not signed in calling tax invoice Add, Upate or Delete should still get 10011. Add should store the session user's ID as `UserId`. Upate and Delete with an id that does not belong to the current user should still get 20060. The delivery address and shopping cart actions should still answer as they did before for both signed-in and anonymous requests.